Callers of LoadParameter must always pass a tag file and a time zone, even when they have neither and only want a report's parameters set from a parameter list. The tag file and time zone should be optional, so such callers can leave them off.

LoadParameter takes the ReportDocument, the schedule ID, the clsReportParameters, then myTagFile and myTimeZone. All five are required, so a caller that has no tag file and no time zone has to pass empty strings. The same need runs through the shared helpers. ProcessFields, SaveHistory, InvalidEmail, SetBatch and SaveWebPage each get trailing Optional parameters with blank or False defaults. GetTagValue already treats an empty TagFile as "nothing to look up". The same default of "" for both trailing parameters fits LoadParameter.

I am making them Optional with "" defaults rather than adding an overload. That matches how the sibling helpers are being loosened, and it keeps a single body. Since they are the last two parameters, existing positional calls still compile, and the return type and the HTML log stay the same. I still need to look at how the body uses myTagFile and myTimeZone when they are blank. It probably hands them on to ProcessFields. A test should call LoadParameter with only three arguments and check that it gives the same result as passing "" and "" explicitly. It should also check that a report with no parameters still returns at once.